The update test for an old installation builds only one month of data, the October 2024 database, so it only checks what the Ver241001 step does to a current month. Months before the June 2024 fee change should keep their own prices and visit data, moved into the new columns rather than replaced by the new fee table. Nothing checks that today, so a regression there would go unnoticed. The test should also set up an earlier month and confirm that its massage and acupuncture prices and visit fields come through the update with the right values.

Right now `StartUpdatesAnOlderDatabaseAndCopiesTheFiles` creates `Data/202410`, runs the setup `Data.sql` into `Data.dat` there, and calls `MakeVer220601` to take that database back to the pre-Ver241001 shape. That helper hardcodes `月度='2024/10/01'` in `M_管理`. Every database assertion then reads from that one database through `db`. The result is that only a month after the fee revision is exercised.

The behaviour I want covered is for a month before 202406. That month should keep the prices it already has, converted into the new columns (`通所`, `訪問1`, `訪問4`, `変形徒手料金` in `M_マッサージ料金`, and `初回料金`, `通所`, `電療料金` in `M_鍼灸料金`). Its patient sheet's `訪問施術1..3` should also be filled in. I still need to look at the update code itself to confirm how it walks the month folders and where it draws the 202406 line. The test should pin the outcome, not the mechanism.

I'll build both months the same way, in a loop over "202410" and "202405". Each month gets its own directory, its own run of `Data.sql`, and its own call to the downgrade helper. I could copy the finished 202410 file instead, but the month stored in `M_管理` must differ, and the update probably decides by that value or by the folder name. Building each one from scratch keeps the two databases independent and lets the helper set the month correctly. So `MakeVer220601` takes the month string and writes `月度` as `month.Insert(4, "/") & "/01"`, giving "2024/05/01" and "2024/10/01". The setup code is written only once.

`db` still points at `Data/202410/Data.dat` after the loop, so all existing database assertions keep reading the newer month unchanged. The only thing that moves is the order of setup. The older month sits beside it under `Data/`, which is the realistic layout for an installation being updated. I'm leaving the boundary month 202406 itself out for now. Adding it would show whether the cut-off is inclusive, and it may be worth a follow-up once I have confirmed the rule in the update code.

The new assertions open `Data/202405/Data.dat` separately. The first checks that `訪問施術1||訪問施術2||訪問施術3` from `E_患者シート（施術）` reads "002". For `M_マッサージ料金` with `料金FLG=0 AND 部位数=3`, it checks that `通所`, `訪問1`, `訪問4` and `変形徒手料金` come out as "1200,1200,1200,450". For `M_鍼灸料金` with `料金FLG=0 AND 術数=2`, it checks that `初回料金`, `通所` and `電療料金` come out as "1700,1600,30". Those acupuncture numbers line up with the old row the helper inserts (1700 first visit, 1600 combined, 30 electric). That is the point: the old prices survive instead of being overwritten.

Beyond the test, the update step probably needs logic that treats months before 202406 differently. If it does not do this yet, this test will fail until it does. No other caller of `MakeVer220601` should exist besides this class, but I'll check, since its signature now needs the extra argument.